The end-of-level victory screen code uses throwaway local names such as str1, tempLVO and tempCount. They say nothing about what the values hold: the coloured count inserted into the star mission text, the level's data record, and the score entry for the level's star type. This makes the reward and star logic harder to read and review. The wanted outcome is descriptive local names in this view, with the displayed text, reward calls and stored dataType/dataCount values behaving exactly as before.

In the mission label code, EndVictoryView builds an NGUI colour-tagged string from count and passes it to string.Format with lvo.starInfo. The local holding that string is called str1. Further down, the method that starts WaitShowCoin and schedules ShowStarTween looks up the level via DataCenter.GetDataLevel into tempLVO. It then walks PortMgr.portGame.LevelEndScore(). The FlyDistance entry sets finalScore, and the entry whose type equals the level's starType goes into tempCount. After the loop, dataType and dataCount are assigned, and ShowReward is called with the level id and the star count from GetLevelFlags(). Nothing is wrong with the behaviour. The names simply hide intent.

I plan to rename str1 to countText, tempLVO to levelVO and tempCount to starTypeCount. These names say what each value is. A broader cleanup, such as caching LevelEndScore() instead of calling it on every iteration, is tempting, but it would change call patterns. It belongs in a separate change, so I keep this one purely to local names. All three are locals, so nothing outside the method is affected. The fields dataType, dataCount and finalScore keep their names. The same tidy-up applies in GameView, where tmpTrans becomes starPos and tmpObj becomes tipObj, again without touching logic.

The edge cases stay as they were. When no score entry matches starType, starTypeCount stays 0. starInfo still needs its {0} placeholder. The existing comments already describe both and still hold. To verify, I would want a check that the victory screen shows the same mission text, star count and reward for a given level before and after the rename. A clean compile is really the main guard here, since every reference must be updated consistently.